In the MyVillage scene the knight's attack state never gets an attack effect, so a knight attacking there can crash. Entering the attack state, and the hit-stop when an attack lands, both touch the knight's attack effect without checking it exists. A knight in MyVillage should be able to attack without errors, simply with no effect animation.

The constructor leaves the attack effect unset on purpose in MyVillage: it returns early when the current scene type is MyVillage, before the `_knight._AttackEffect == null` setup branch. The old comment admits that Enter then relies on the effect being set elsewhere. Enter builds the `knight_atk..._effect` clip name and reads `_knight._AttackEffect.animation` directly. The hit-stop branch stops input, sets `_SpasticityTime`, zeroes the clip speed and calls `_knight._AttackEffect.SetAnimationSpeed( 0.0f )`. In MyVillage the effect is null there, so both places throw.

I could create an effect in MyVillage too, but that scene deliberately skips it, so I'd rather treat a missing effect as valid. I'll add null checks at the two places that use it: Enter gets `_AttackEffect != null` in front of its existing animation check, and the hit-stop gets a guard around the speed call. Everything else runs as before, including freezing the owner's animation. I'll update the constructor comment to match. Other members of this state that touch `_AttackEffect` probably need the same check, so I'll search for them. A test should run a knight attack, both entering the state and landing a hit-stop, in MyVillage with no effect and expect no exception. It should also confirm that other scenes still play and freeze the effect.